The localized-text accessors in the ctlChart resource class (LocalizedText01, 08, 15, 24, 29, 39, 46, 51, 64 and 70) still get their resource key names from `SignalsStyleEditor.DecodeString`. That decoder now sits on `SignalColorEditor`, and the sibling resource classes in beeChart.Resources are moving to it as well. Until this class follows, the project will not build consistently. These accessors should call the editor class that really provides the decoder. Every resource lookup must keep working exactly as before: same key arguments, same culture, same character arguments.

Each affected accessor has the same shape. It calls `frmOptimizeParameter.LookupResourceString` with four things: the class's `ResourceManager`, a key name, `resourceCulture`, and a pair of character arguments. The key name comes from `SignalsStyleEditor.DecodeString`, which takes four integer arguments, such as (2, 1637666054, 0, 4) in LocalizedText01. The other accessors in this class use different decoders or literal keys, so they are not part of this work. The ten that go through `SignalsStyleEditor` are the problem.

The other resource classes in beeChart.Resources are being switched from `global::Charting.SignalsStyleEditor.DecodeString` to `global::Charting.SignalColorEditor.DecodeString`. That tells me the decoder now belongs to `SignalColorEditor`, probably because the editor type was renamed. If I leave this class on the old name, it will most likely fail to compile, or it will point at a type the rest of the project no longer uses. Either way the resources stop being coherent. The fix is to point these ten calls at `SignalColorEditor` and change nothing else.

I considered two alternatives. One is adding a forwarding `SignalsStyleEditor` type. The other is a `using` alias that maps the old name onto the new one. Both would keep two names for the same thing alive and hide the rename from anyone reading the resource classes. The sibling files use the new name directly, so matching them keeps the code base uniform and easy to search. I also leave the call unqualified, without `global::Charting.`, because the surrounding code in this file already refers to types that way. I should still confirm that `SignalColorEditor` resolves from this file's namespace context.

Overload resolution needs a look. In this file the fourth argument is a plain int literal (4, 15, 5, and so on). The sibling files pass a long literal instead, such as 3L or 10L. I need to check that `SignalColorEditor` has a `DecodeString` overload that accepts four ints, or one that an int can widen into without ambiguity. Otherwise these calls may bind differently from the siblings, or not compile at all. The numeric arguments themselves must stay exactly as they are. The same goes for the character pairs passed to `LookupResourceString`: 'Ō'/'Ĕ', '{'/'#', '['/'\u0003', 'À'/'\u0098', and the rest. I am not touching or interpreting what those values mean. They simply carry over unchanged.

Beyond this file, any remaining reference to `SignalsStyleEditor` elsewhere in the project will need the same treatment. A project-wide search should turn these up. The sibling files also carry a related rename of `BarSeriesEditorForm.BarDateFilter` to `DataEditForm.BarDateFilter`. This class does not appear to need that one, but I should check for it while I am searching. Accessors here that use other decoders keep those decoders.

For verification, the first bar is that the project compiles with no reference to `SignalsStyleEditor` left in the resource classes. Beyond that, a test should call each of the ten accessors under a fixed culture and check that the returned text is identical to what the same accessor returned before the switch. That pins down two things: the key passed to the `ResourceManager` is unchanged, and the culture argument is still `resourceCulture`. It is also worth checking a non-default culture, so that a wrong culture argument would show up as a difference rather than silently falling back to neutral resources.